The PO 1.6 message model carries its own copies of the timed event (TidsfestetHendelse) and its lists, the IPLOS-relevant information, and the medical information: blood type, earlier illnesses and other important information. These are the same elements in the same po namespace as in 1.5, so 1.6 ends up with two parallel type families for identical XML, and code written for 1.5 cannot handle them. I want 1.6 to use 1.5's classes for these parts, as it already does for services, diagnoses, stays, appointments and consultation content. The 1.6 component handling must keep reading these parts unchanged.

This file already brings in a set of 1.5 classes under their plain names through individual using aliases. These cover EksisterendeTjeneste, the diagnosis and stay collections, InformertOm, InnholdKonsultasjon and the rest. Each alias points at Pomelding_v15.XmlClasses. The comment above them says those parts of PO 1.6 are 1.5's classes in the same po namespace. Every other PO name the file uses resolves through the using for Pomelding_v16.XmlClasses. That includes TidsfestetHendelse, its collection and parent interfaces, InfoIPLOSrelevantInformasjon, MedisinskfagligeOpplysninger, RegistrertBlodtype, InfoTidligereSykdommer and InfoAndreViktigeOpplysninger, because the 1.6 XmlClasses namespace currently defines its own copies of them.

I'm dropping those copies from the 1.6 XmlClasses files. They duplicate 1.5's classes for the same 2009-06-30 po elements. The 1.6 files keep only what is genuinely 1.6: OrienteringOmDod and the other patient-logistics notices, each carrying a single TidsfestetHendelse, and the OverforingMedisinskeOpplysninger root, which holds InfoIPLOSrelevantInformasjon and MedisinskfagligeOpplysninger. The timed-event file gains a using for Pomelding_v15.XmlClasses so its kept partials implement 1.5's parent interfaces. Once the copies are gone, this file no longer finds those names under Pomelding_v16.XmlClasses, so it needs to resolve them elsewhere.

The code suggests two ways to fix this. I could add a blanket using for Pomelding_v15.XmlClasses here. But the existing pattern deliberately aliases one type at a time. That is probably because a wholesale import would make other names ambiguous, since the 1.6 XmlClasses namespace still defines classes that may share names with 1.5's. I'll follow the pattern and add one alias per type. The set is ITidsfestetHendelseParent, ITidsfestetHendelseCollectionParent, TidsfestetHendelse, TidsfestetHendelseCollection, InfoIPLOSrelevantInformasjon, IMedisinskfagligeOpplysningerParent, MedisinskfagligeOpplysninger, RegistrertBlodtype, InfoTidligereSykdommer, TidligereSykdomFragment, IInfoAndreViktigeOpplysningerParent and InfoAndreViktigeOpplysninger. The comment above the aliases should grow to name timed events and medical information alongside the other borrowed parts.

There are a few things I still need to check. TidligereSykdomFragment was not among the 1.6 copies I'm deleting, but this file uses the name. I have to confirm it lives in 1.5's XmlClasses and that nothing of that name remains in 1.6. The 1.6 "other important information" partial, which made MedisinskfagligeOpplysninger an IInfoAndreViktigeOpplysningerParent, is going away. That only works if 1.5's MedisinskfagligeOpplysninger already implements that interface with matching members; otherwise the handler's cast or target method breaks. The same goes for TidsfestetHendelseCollection and TidsfestetHendelseEnum on 1.5's InfoIPLOSrelevantInformasjon, which the next-event targeting reads. I'll also check that the 1.5 collection field names and element attributes match what the removed 1.6 copies declared, so the XML produced does not shift.

Other files move with this one. The timed-event file keeps only the notice partials, and the medical-information file keeps only the root partial. The other-important-information file drops its interface and partial, and its header comment narrows to the parts still unique to 1.6. Any other 1.6 code that names these types through Pomelding_v16.XmlClasses will need the same aliasing. A build of the whole project will surface that.

A test should round-trip a 1.6 medical-information message through the serializer. The message should carry a blood type with rhesus group, several earlier illnesses, other important information and IPLOS-relevant information with timed events. It should confirm that element names and the po namespace are unchanged and that the values survive. A second check should run the 1.6 component handler over a patient-logistics notice and the medical-information root. It should confirm the timed event, the medical information and the IPLOS data are still targeted and read as before. It should also confirm that the objects produced are instances of the 1.5 types.